When the sensor does the orientation calculation itself instead of the client, the quaternions that acquisition stores should match the written calibration. A sensor lying flat should come out close to the identity orientation. Today that path is probably untested and may disagree with the client-side result. Only the calculated quaternions should be stored, not local raw accelerometer data.

Today `GetFromMemory` hands out only one factor of each calibration pair. Without alignment parameters it gives the gains from `m_Ka`, `m_Km` and `m_Kg`. With alignment it gives the rotation matrices `m_Ra`, `m_Rm` and `m_Rg` by rows. `LoadFromMemory`, though, treats what it reads as the whole scale, with identity matrices or gains of 1. So a calibration written into the sensor probably loses the other factor, and any calculation the sensor makes from it is scaled wrongly. Changing `LoadFromMemory` to rebuild separate factors would not help, because each layout holds only one set of values. Instead I give the products `m_RaKa`, `m_RmKm` and `m_RgKg`: their diagonal in the three-value layout, and by rows in the nine-value layout. The diagonal form drops off-diagonal terms, so it only suits calibrations that have none.

The test writes the calibration and connects. It sets `PerformCalculationOnClient` to false and acquires into a `DataStorage` until the quaternion index passes 20, then reads entry 20. The sensor lies flat, with its accelerometer at most 19 counts off the Z axis. So I require `w` in [0.9999, 1] and `y` in [-0.01, 0.0001]. I also require that no `LocalRawAccelerometerData` is stored. A companion gyro test should pin the format-1 write-and-convert path.